When a zombie is reused from the pool and placed by a level module, it keeps its old health. Its max health gets the module's multiplier, but its current health stays at whatever the previous module or endless repeat left. Placed zombies should start at full health for the module that places them.

In both spots where LevelModuleController sets up a pooled zombie, it writes MoveBoundaries, IAactive and MaxHealth. The second spot uses def.lifeMultiplier when one is given and falls back to zombieLifeMultiplier otherwise. Nothing resets the zombie's internal _currentHealth. A recycled zombie therefore has a new max but still carries its old current value. With a multiplier of 0.8 that could mean 100 current against 80 max, or a value left over from a 200 max. I'm going to call zc.Init() right after MaxHealth is assigned in both paths. Fresh and pooled zombies then both rebuild their state from the new max. Init probably also needs a check to confirm it resets current health and does nothing unwanted if called on a zombie that is already active.

The test should pull a zombie from the pool at a full health of 100 and release it. Then it drives into a module with a 0.8 multiplier and asserts that both MaxHealth and _currentHealth are 80. A second case sets MaxHealth to 200, returns the zombie to the pool, calls GenerateZombiesImmediate, and expects 80 and 80 again. Both need a fully wired zombie prefab, so I'll move the Zombie test helper's prefab setup into the shared base as ZombiePrefab, along with Clips.